Once the lobby window takes over from the splash, three things go wrong. Dialogs are still parented to the closed splash window. A user with auto-login enabled who isn't already logged in never gets logged in automatically. The balance refresh asks for an unknown currency rather than the user's base currency. The lobby should own its dialogs, honour auto-login after the splash closes, and refresh the balance in the base currency.

The lobby constructor already re-registers IWebBrowserService against itself, so browser windows belong to the lobby. It does not do the same for dialogs. The splash's dialog service keeps answering for both IDefaultDialogServices and IDialogServices, so prompts get shown through a window that has already closed. I'll build one DefaultDialogServices bound to this window and register it under both interfaces, so the two stay the same instance. In the loaded handler, the code only calls OnLoggedIn when Lobby.IsLoggedIn is true. A user with AutoLogin set in the GameOptionsManager defaults falls through and nothing happens. I'm told the login dialog performs the login itself as it opens, so the fix is just to open it through PokerApplicationCommands.Login. I'll queue that with EventHelper.RaiseAsync so it runs after the splash has gone, not while it is still tearing down.

The balance refresh passes CurrencyCode.Unknown. I'll pass CurrencyConversionService.BaseCurrency instead, assuming that service is registered by the time this runs; that still needs checking. Tests should confirm three things: both dialog interfaces resolve to the lobby-owned instance, auto-login opens the login dialog exactly once and only when the user isn't logged in, and RefreshUserBalance receives the base currency.